Karma triggers break once Guilt stacks reach or exceed the Karma trigger threshold. The effective threshold drops to zero or below, and the count of triggers per batch stops making sense. The threshold should keep shrinking with Guilt but never go below one stack per trigger.

In EffectIncreased, the trigger threshold is amountToTriggerKarma minus GetGuiltEffectAmount(false). The existing comment already notes the flaw. When guilt is at or above amountToTriggerKarma, amountToTrigger becomes zero or negative. The check effectAmount >= amountToTrigger then passes trivially, and the per-batch count is computed by dividing by that value, which probably means a divide-by-zero at exactly zero and a meaningless or negative count below it. I intend to clamp the threshold with Mathf.Max(1, …). Guilt keeps lowering the threshold as designed, and the floor is one stack per trigger, so in the worst case every stack fires once.

I'm putting the clamp where amountToTrigger is computed, not guarding the division, because every later use of the value then sees a valid positive number. Tests should cover guilt below, equal to, and above the base threshold. At equal or above, the threshold should be 1 and the trigger count should equal the stack count. Existing cases such as 23 stacks at threshold 7 should still give 3.